Every ID text editor's Leave handler carries the same copied block of code for the Mono workaround that re-binds a guide after a click into its list. These copies can drift apart. I want one shared implementation on the guide that every editor calls, with no change in behaviour.

In ZaiFwSwKamokuIDTextEditor's Leave handler, the guide's TargetControl is cleared when KamokuGuide doesn't contain the focus. After that, a BeginInvoke posts a lambda that rebinds the guide to Me if, once the focus has moved, the guide holds it and has no target. This exists because Mono raises Leave before the focus moves, so a click into the guide's list looks like leaving for somewhere else. The same block appears almost word for word in the Hojo, Bumon, SeikyuKbn, InputKbn, ZeiRitsuKbn, KazeiKbn and TannitsuJisho editors.

I'll put the logic on ZaiFwImplantGuideBase as a method that takes the editor. It still posts through editor.BeginInvoke, checks Me.ContainsFocus and Me.TargetControl, and assigns the editor as the target. Each editor keeps its own unbind check, because the forms of that check differ: some editors exit early, and the unbind is conditional or unconditional depending on the editor. Only the deferred rebind is shared. A test should confirm that clicking from the editor into the guide's list still leaves the guide bound to that editor, and that leaving for another control leaves it unbound.